FindAroundWalkablePoint takes a radius but ignores it, so it always probes at the length of fwd from the center along the rotated forward direction. The search should probe at the requested radius so that callers asking for a nearby walkable spot get one at that distance.

Inside FindAroundWalkablePoint, the loop rotates fwd about the y axis in stepAngle steps from 0 to 360 and tests center plus that rotated vector. radius is never used, so the probe distance is just the length of fwd, which is one unit for a direction like Vector3.right. The fix is to scale the rotated vector by radius. I could normalize fwd first, but then a caller that relies on the length of fwd would behave differently. Callers probably pass unit directions anyway, and that still needs a look. A radius of 0 would just probe the center itself. The comment above the loop needs updating to say the offset is by radius.

For the test, I'll add an assertion to the walkable-line test using center (2.75, 0, 1.25), fwd Vector3.right and radius 0.5. The first probe at 0 degrees should come back with x equal to 3.25 within 0.001. With the old behaviour it would have probed at 3.75, so the assertion pins down that the radius is honoured. It relies on that first probe point being walkable in the test grid.